Reading sheet names or column headers from an Excel import file sometimes leaves an Excel process running in the background. If opening or reading the workbook fails, the method logs the error, but Excel is never closed or released. Each failed import leaves another orphaned instance, which holds memory and can lock the file. Excel should always be shut down, whether the read succeeds or not.

Separately, in the text map parser, the line right after a "[Batch Start]" marker should be accepted the same way as the line after "[Sample Table]".

Both GetExcelSheetNamesUsingExcel and GetColumnsHeaderFromExcel declare their ApplicationClass and Workbook as locals inside the try block. In the sheet-name method, the workbook close, UserControl reset, Workbooks.Close and Quit run only at the end of the try. The comment there says these steps run only when no exception occurs. If Workbooks.Open throws (a missing file, a locked file or a corrupt file) or anything in the loop throws, control jumps to the catch. The finally block only traces the exit, and it cannot reach the locals anyway. The Excel instance stays alive. The per-worksheet and Sheets RCWs in the loop are never released either, and that alone can keep Excel from exiting even after Quit. The column-header method uses the same declaration pattern, so it probably has the same problem. I still need to look at how its success path ends.

The root cause is scope. I will hoist excelManager and workbook out of the try, initialised to null, so the finally block can see them. The code suggests copying the close-and-quit block into each catch. That would duplicate it four times and still miss paths that return early. Instead I will write one private static CloseExcel(excelManager, workbook) helper and call it from both finally blocks whenever excelManager is non-null. The helper closes the workbook without saving, releases it, then quits and releases the application. Each half gets its own try/catch that traces through TraceMe.TracePrint, so a failed Close cannot stop the Quit.

On the success path of the sheet-name method, I release each worksheet after checking it and release sheets after the loop. After the existing Close, I release the workbook and set it to null so the finally does not close it a second time. The finally still calls CloseExcel with the application. That means Quit can run a second time after the normal Quit. Because that call sits inside the helper's try/catch, the worst case should be a traced message. Every ReleaseComObject call is guarded by Marshal.IsComObject.

For edge cases: if the ApplicationClass constructor itself throws, excelManager stays null and the finally does nothing. If Open throws, workbook is null, so the helper skips straight to Quit and release. If the failure comes after Open, both objects are still set and both get closed. The success path keeps passing excelFile to Close, as it does now. The helper passes Type.Missing because it may run after a partial failure.

The parser change is independent. SetFlags writes prevLine only for "[Sample Table]", so the caller's blank-or-marker check fails for the line after "[Batch Start]". I will assign prevLine = strFirstToken in the "[Batch Start]" case as well. The comments in SetFlags and at the continueWhile site both say only "[Sample Table]" sets prevLine, so I will update them to name both markers.

For tests, the parser is easy to cover. A file with "[Batch Start]" followed directly by a header line should produce the same headers as the equivalent "[Sample Table]" file. The Excel path is harder to unit-test. The useful check is to call both methods on a path that does not exist, and on a file that is not a workbook, and confirm the error is still reported. Then confirm the count of Excel processes afterwards matches the count before. A normal workbook should also still return the same sheet names, with no Excel left running.